The helper tests currently include a full mini-game scenario: a simple_calc round answered through the number pad, checking that right answers count as solved and wrong ones as failed. That does not belong with tests of parameters, texts and random numbers, and it makes this file depend on game objects it otherwise has no reason to build. The helper tests should cover only the helpers, and the file's opening comment should point readers to MiniGameTests for the number-pad behaviour.

The helper test class tests shared helpers such as gameplay parameters, texts and HelperFunctions.ShuffleArray. Its last test, NumpadAnswer_ReachesSimpleCalc_RightCountsSolved_WrongCountsFailed, is a mini-game scenario. It creates a WS_ControlCenter, a root object named SIMPLE_CALC holding a NumpadScript, a simple_calc and a GameMgr, and runs the loading sequence (SetGameMgr, SetDifficulty, SetGameIdent, PrepareGame). It reads the "EquationText" TextMesh, types the sum digit by digit through ButtonWasDown, then after UpdateBase types "0" twice. Finally it checks the counts from GetSuccesses(true) and GetSuccesses(false). That is behaviour of simple_calc, NumpadScript and GameMgr, not of a helper.

I am deleting the test from this class and rewording the header comment to say that the number pad answering simple_calc is covered in MiniGameTests. I am not keeping a copy in both places. A duplicate would make any change to how simple_calc sets up its equation break two tests in two files. Nothing else in this file changes. Before I delete it, I need to confirm that MiniGameTests really covers both paths: one correct multi-digit answer counted as solved, and a wrong answer counted as failed without changing the solved count. If it does not, the scenario should move there rather than be lost.

After the removal, I should check whether the SIMPLE_CALC constant is still used elsewhere in this class and remove it if not. I should also check whether the UnityEngine import is still needed by the remaining tests. The remaining tests, such as the ShuffleArray permutation check, keep running as they do now. The file should still compile and pass, with no helper test building a WS_ControlCenter or a mini-game.